QQBoss is being taken out of the race lairs, as QBossAdv already is, so no lair holds its floor any more. Every test that fights one of these bosses then has to set up the prologue's lair by hand. Entering such a boss fight in a test should just work, without that setup repeated in each test.

The helper in BossTests enters a fight the same way each time. It runs the BOSSALLGENERATE and TELEPORT commands, clicks the Prologue_Lair teleport button, waits for Lair_Entrance, and then looks the boss floor up by name. That only works if the lair happens to draw the floor. QBossAdv's test gets around this by appending its floor to the stage's fixedEventFloorPrefabs before entering and restoring the pool in a finally block. BossTests6 repeats the whole entry by hand for QQBoss. Once QQBoss leaves the race lairs, both tests need this trick, so I'm moving it into the shared helper and adding the requested floor on every call.

I use Union rather than Append so a floor the pool already holds is not added twice. The pool is restored in finally right after the click, since the floor is probably chosen when the teleport happens; I should confirm that the floor pick isn't deferred past that point. Callers then shrink to one call. The DungeonTests check should also assert that no race's lair includes QQBoss.